The cut list generator's comments still carry step labels such as "H:", "G.5:", "K:", "L:", "M:", "B.3", "B.4" and a lone "B.9". These appear to refer to an outline or spec section numbering that readers of the code no longer have. A similar stray reference also sits in an error-severity doc comment elsewhere. The labels confuse newcomers, suggest an order the code doesn't follow, and make people hunt for a document that isn't there. Please clean up these comments so each one describes its step in plain words only, with no behavioral change.

In the cut list generator, the main generation routine works through the elevation in stages. Verticals go through GenerateVerticalParts, then stops for each lite, then adapters, then doors for the first panel of each entrance, then per-lite accessories, and finally glazing gasket bookkeeping built on an adapterReferenceCounts dictionary. Each stage has a comment that starts with a letter or letter-number code. Inside GenerateVerticalParts, the pressure plate and face cover branches carry "B.3" and "B.4". Further down, near the door jamb back member runs loop, there is a bare "// B.9" comment that carries nothing else.

The labels don't match the order the code runs in. "H" comes before "G.5", and "K", "L" and "M" follow. Whatever outline they once pointed to, they now read as noise, or worse, as a hint that steps are missing or out of order. That is the whole problem. The comments have lost their reference point, and the prose after each label already says what the step does.

I considered renumbering the labels to match the current order. That would still tie the comments to a numbering scheme nobody keeps up, and it would break again the next time a stage moves. Stripping the prefix keeps the useful words and drops the part that rots. The "B.9" comment has no words at all, so I delete it. The longer comment under it, about using the MetaVertical API to calculate intervals for each jamb, stays, because it explains something real. The long explanation about why press plates aren't stacked also stays word for word, with only its prefix dropped.

The same cleanup applies to the ErrorSeverity.Error doc comment. It mentions a "#436" in the CES marking step sentence, and I drop that reference the same way. Only comments change, so no statement, condition or call order moves, and behavior stays identical. No test needs to pin anything down. The existing tests for cut list generation should pass unchanged, and a build confirms nothing else was touched by accident. I should also search the file for any other leftover labels of this kind. I only intend to change the ones I've found, though, and leave any others for a separate look rather than guess at them.